The tests for the managed Teigha/ODA wrapper only check that a layer's Color is non-null, and never check what the dimension style color properties hold. Color values should be asserted by their text form, and assigning a layer's color to a dimension style should be covered.

At present the layer test only asserts that layer.Color is not null. That would pass even if the wrapper returned an uninitialized or wrong Color object, so it says nothing about whether the color is read correctly. The default layer in this database probably uses color index 7, so comparing the ToString output with "7" pins the actual value. The dimension style test checks lineweight and block references but no colors at all. I want Dimclrd to read back as "BYBLOCK", the likely default for dimension line color. I also want to show that Color can move across objects through both getter and setter: I take the first layer in the LayerTable, assign its Color to Dimclrt, and read it back as "7".

Comparing string forms keeps the assertions short and avoids depending on how Color equality is implemented. The setter case matters because assigning a Color taken from another object goes through marshalling that a getter-only test would never reach. Test code is the only thing that changes.